In the star spawning code, the two random values used for each star are named `num` and `random_pointer`. The names say nothing about their purpose, which makes the spawn logic hard to read and tune. Give them names that say what each controls, with no change in behaviour.

Each spawned star gets two random integers. The first, `Random.Range(0, 90)`, is added to 240 in the X component of `Quaternion.Euler`, so it sets how far the star tilts. The second, `Random.Range(0, 30)`, is added to 40 for the z coordinate of the spawn position, so it sets how deep the star sits. Calling them `num` and `random_pointer` hides this, and "pointer" is misleading because nothing is being referenced. I'll rename them `tilt` and `depth` and leave the ranges, offsets, x/y calculation and the 1.2-second `Destroy` untouched.

I'm keeping them as named locals rather than inlining the `Random.Range` calls into the `Instantiate` arguments. With the calls inlined, the expression would be longer and the intent would be buried in it. Both variables are local to this block, so nothing else needs editing. A test isn't really warranted. At most, a quick play check can confirm that stars still spawn and vanish as before.